Cloning a connection only works for SQL Server and Oracle connections today. For an ODBC or OLE DB connection, Clone returns null, so callers that duplicate connections break on those providers. Clone should produce a working copy for ODBC and OLE DB connections too.

Clone checks the runtime type of _DbConnection against SqlConnection and OracleConnection and builds a new connection of the matching type from _strConnectionString. Any other type falls through, and objNewConnection stays null. Because ODBC and OLE DB connections are common through System.Data, a caller holding one gets null back and probably fails later with a null reference far from the real cause. The fix is to extend the existing type chain with OdbcConnection and OleDbConnection branches, each built from the stored connection string, and to bring in their namespaces. I keep the if/else pattern rather than reaching for reflection or Activator on the runtime type. It matches the current style, and it keeps construction explicit per provider.

Unknown providers still end up null. I update the comment so it names all four supported types. Whatever runs after the chain, which reassigns the stored string to the existing connection, I leave as it is. A test should clone an OdbcConnection and an OleDbConnection and check two things: the result has the same concrete type, and its ConnectionString equals the original's. A further test should confirm the SQL Server and Oracle paths behave as before.